The settings getters in the updater manager are wordier than they need to be. Several of them load the settings XML into a local, read a node into another local, and then return it. This clutters the code with no gain. We want these helpers tightened up so the file reads cleanly, and every setting must return exactly the same values it returns today.

Right now GetCurrentIpListFileName and GetCurrentIpListFolder each put GetSettingsXml() in a variable, pass it to GetNodeValue, put that result in a second variable, and return it. GetCurrentPasswordAlias does the same with its first two steps. GetSettingsXml keeps the path and the loaded XElement in separate locals before returning. None of those locals except passwordAlias is used more than once, so each of the others can be written inline as a single expression. I'm keeping the passwordAlias local because the method still checks it against string.Empty and falls back to the default. Its comment on why only an exact empty string triggers the fallback stays word for word. I'm leaving the CreateSettingsXml guard in GetSettingsXml as it is.

This is a cleanup in the same spirit as the nearby edits that drop redundant casts and fully qualified names, so the risk is only a slip in behaviour. Evaluation order does not change: the XML still loads before the node lookup, and the file is still read fresh on every call. A test should pin down that each getter returns the configured node value. It should also check that an exactly empty PasswordAlias still gives the default, that whitespace is returned as it is, and that a missing settings file is still created before it is loaded.